The done-stage message in ReviewViewModel wraps the review reward in a redundant cast to long before formatting it as a wallet balance. As part of the wider cleanup of redundant code, remove that noise. The published-review message must read the same in English and Russian.

When a review is published and `_state.Review?.RewardMinor` is greater than zero, `DoneText` names the credited amount by passing `_state.Review.RewardMinor.Value` to `WalletPresentation.Balance`. Both language branches cast the value with `(long)` first. `RewardMinor` is probably already a nullable long, or a narrower integer that widens to long implicitly. In either case the cast changes nothing and only clutters two long interpolated strings. This belongs to the same sweep that marks fields readonly and drops needless arguments and temporaries elsewhere.

Before dropping the cast I need to confirm the declared type of `RewardMinor` and the parameter type of `Balance`. If `RewardMinor` were decimal or double, or `Balance` had an overload that bound differently without the cast, removing it would break the build or change the formatting. If the types match, nothing else has to change. The existing tests for the done text, or a new one, should show the same English and Russian strings for a positive reward, and the licence wording when the reward is zero or null.